Before a test plan runs, its BI session check should go to the right platform's service, but in this view model it can go to the wrong one. The OBIEE session check and the user-cookie setup are tied to a value that does not mean OBIEE, and other views use a different value for the same check. The Business Objects, BI Publisher and MicroStrategy branches also use older spellings of the platform values. As a result, a connection can be skipped or checked against the wrong service. Each platform should reach its own session check, the same way in every view.

Right now this view model starts `checkLoginStatus` as true and branches on `BIModel.BI_Type.softwareType`. The branch that calls `BIServiceContext`, the OBIEE service, is keyed on `BISoftware.BO`. The `Cookie_Container.CreateUsersCookie` step after a good check is keyed on `BO` too. `SAPBOServiceContext` is reached through `SAPBO`, and the BI Publisher and MicroStrategy services through `BIPublisher` and `MicroStrategy`. Other view models key the same `BIServiceContext` call on `PowerBI`, `BIP` or `OBIEE` instead, so nothing settles which enum value means OBIEE. If an OBIEE model does not match, the check is skipped and the flag stays true. A `BO` model could be sent to the OBIEE service instead.

I'm going to key every branch on one set of names. `OBIEE` goes to `BIServiceContext`, `BUSINESS_OBJECTS` to `SAPBOServiceContext`, `BI_PUBLISHER` to BI Publisher and `MICROSTRATEGY` to MicroStrategy. Another view already compares against `BISoftware.OBIEE`, so that name is the anchor. Mapping the old aliases to each other would keep the confusion going. The cookie guard has to move to `OBIEE` as well, or the cookies would be built for the wrong platform. Its comment still says "Only BO", which now reads wrong and needs a look.

The same renaming has to happen in each view that dispatches session checks, and in the URL-parsing branches that test `OBIEE`/`BI_PUBLISHER` and `BUSINESS_OBJECTS`. The enum declaration and any saved software-type values probably need checking too, so stored plans still map to the right platform. A test should check that each platform value calls exactly its own service's `CheckBISession`. It should also check that cookies are created only for OBIEE, and that a type with no branch still leaves the flag true.